Some storage-server tasks need the account to themselves, allowing only a few chosen kinds of other tasks to run alongside. Today each such task must list every forbidden activity by hand. This is error-prone and drifts as new activity types appear. Also, filling event stats should not require an event-args object when the caller has none.

The base task class exposes ProhibitedConcurrentTasks, a list of ActivityType values that a task says may not run on the account at the same time. A task that wants exclusive access has to add each type one by one, and any type added to the enum later is silently allowed. So I want a protected helper that clears the list and fills it from every ActivityType value except the ones passed in. NotLoggedIn, Unknown and LoggedIn are excluded too, since they describe login state rather than concurrent work. Deriving the list from Enum.GetValues instead of a hand-kept list means new types are blocked by default. Because it clears first, calling it twice leaves no stale entries.

FillEventStats takes a BaseStatsEventArgs that some callers probably lack. Making it default to null lets them skip it, but I still need to check that the body handles a null eventArgs. A test should assert that the allowed types and the three state values are absent and every other type is present.